The JSON-style serializer in GServer is hard to read. Wherever it needs a single character, for trimming braces, quotes and spaces or for checking the last character written, it uses the string-indexing idiom "{"[0] instead of a plain character literal. The deserializer that returns a string dictionary also creates a buffer writer and writes the key count into it, then never uses the writer. I want this code cleaned up and the dead work dropped, with no change to what any method accepts or returns. The sibling '&'-separated serializer and the ini section parser need the same cleanup so the codebase stays consistent.

This file turns brace-delimited "key: value" text into objects and dictionaries and builds JSON strings from FieldList and ObjectList. Every single-character operation is written with the "x"[0] idiom. That covers TrimStart and TrimEnd on the outer braces, Trim of spaces and double quotes on keys and values, and the comparisons against json[json.Length - 1] that decide whether to prepend ", " or to return "" for an empty object or array. It also covers the check on pair.Value[0] for '[' or '{' that decides whether a value is inserted raw. The idiom produces a char at runtime by indexing a one-character string. A char literal gives the same value directly and reads much more clearly.

The method that builds a Dictionary<string, string> has a separate problem. It opens a GBufferWriter in a using block, writes keys.Length into it, parses each pair into the dictionary, and returns the dictionary from inside the block. The writer is never read or returned. Its only effect is an allocation, one write and a dispose. The method just above it builds a real buffer from the same parsing, so this block was probably copied from there and never trimmed.

My plan is to swap each "x"[0] for the matching char literal: '{', '}', ' ', '\"', '['. I'll also remove the writer from the dictionary method, so the loop runs directly and the dictionary is returned after it. I considered a shared helper for the repeated trim-and-unquote sequence used by all three parsing methods. That would be a real refactor with a wider test surface, so I'm leaving it for later. The method that does write into its buffer keeps its writer, because that output matters.

Edge cases are few, because the char overloads being called are the same ones as before. Trim(' ') and Trim(" "[0]) both resolve to Trim(params char[]) with one space. '\"' is the same character as the double quote taken from "\"". The last-character checks compare char to char as before, so an object or array with no entries still yields "". In the dictionary method, duplicate keys still overwrite, and a pair with no ':' still throws from Substring, just as before. Disposing the writer probably has no side effect this method relied on. I'll still glance at GBufferWriter's Dispose to confirm it does nothing like returning a buffer to a shared pool. The comment saying nested objects still split into the wrong fields stays where it is, because this cleanup doesn't touch that behaviour.

The same idiom appears elsewhere. The '&'/'=' serializer uses it in TrimStart and Split. Its comma-separated dictionary variant has the same unused writer, and that comment mentions the writer, so the comment needs a small edit once the writer is gone. The ini file's Add trims '[' and ']' the same way. I'll clean all three so the old idiom doesn't survive anywhere, and I'll search the project for any remaining "[0] uses.

Tests should pin down behaviour that must not move. A round trip through GetString and the parsers should give identical fields. Empty objects and arrays should return "". Values starting with '[' or '{' should be embedded raw, and other values quoted and escaped. The dictionary parser should give the same key/value pairs, including values with escaped quotes. The ini Add should still strip surrounding brackets from section names.